The COM interop declarations for the FPC LDT interfaces and classes mark some members with bare integers in their TypeLibFunc attributes. WaitForChanges and CancelWaitForChanges use 1, and GetDirtyFeatureMask and ImportAsNew use 64 or 0x40. A reader has to know the typelib flag values to see which members are restricted and which are hidden. The doc comments also restate these numbers. The attributes should name the flags they mean, and the comments should describe restricted or hidden behaviour without the magic numbers. The emitted metadata must stay the same.

Today the TypeLibFunc attributes on WaitForChanges and CancelWaitForChanges pass the integer 1. GetDirtyFeatureMask and ImportAsNew pass 64 in this file and 0x40 in the sibling interface and class declarations. The summaries lean on those numbers, for example "TypeLibFunc 1 marks this method as restricted" or "Hidden (0x40) member". Nothing is broken at runtime. The problem is readability and consistency: the same flag appears as 64 in one place and 0x40 in another, and a reader has to already know FUNCFLAG values to decode them.

TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, and FRestricted is 1 and FHidden is 0x40. Switching to TypeLibFuncFlags.FRestricted and TypeLibFuncFlags.FHidden keeps the attribute's Value identical, so marshalling and type library behaviour do not change. I prefer that over keeping the integers and only improving the comments, because the enum name carries the meaning and a comment can drift away from the number. The comments then drop the numbers and just say restricted or hidden. Where a comment names FHidden, it matches the attribute.

The same edit has to go into every declaration of these members: IFPCLDT, the other interface and class files in FPCLib, and any interface that redeclares them with new. Otherwise 1 and 0x40 would still turn up elsewhere. DispIds, MethodImpl, parameter marshalling and defaults stay untouched. A test could reflect over these methods and assert that TypeLibFuncAttribute.Value equals FRestricted or FHidden as before.